The aim-drawing code for units is hard to follow. The angle and the aim-line length are held in one-letter locals (`a` and `l`), and the comments refer to those same letters, so you need the whole method in your head to read any one line. There is also a stray double semicolon and a needless `1f *` factor that suggest a conversion matters when it does not. I want the method to read clearly for whoever touches aiming next. Aiming behaviour must stay exactly the same: stored angle, power, target point, guide dots and unit rotation.

The method works out the aim point in texture pixels around the centre (`px`, `py`) relative to an origin (`ox`, `oy`). It takes the angle with `Mathf.Atan2(py - oy, ox - px)` converted to degrees, and measures the line length with a square root of the squared differences. Those two values feed everything after: guide dots at 50, 100 and 150 pixels, the choice between drawing the full line or clamping it at `radius / 2`, the `target.Angle` and `target.Power` stored while `target.Valid` holds, and the `unit.SetAngle` call, which subtracts 180 for a left-facing unit. The trouble is that these two central values are named `a` and `l`, and `l` looks much like `1` in the very expressions where it is used as a divisor.

The fix I want is a rename only: `a` becomes `angle` and `l` becomes `length`. Moving the guide-dot and clamping logic into helpers would be tempting, since the three dot blocks are nearly identical. But that changes the method's shape and makes it harder to confirm nothing moved. A straight rename keeps every expression the same apart from the identifier, so a reviewer can confirm at a glance that the maths is untouched. The comments refer to the variables by name ("a stays the unrotated angle", "Example: l = 200", "so l = 100 gives 50"), so they must be updated in the same pass or they will point at names that no longer exist.

Two small cleanups go along with it. The line computing `px` ends with `; ;`, an empty statement that does nothing and only distracts. In the clamped branch, the fraction is written `1f * (radius / 2) / l`. I need to check that dropping the `1f *` cannot change the result. The parenthesised `radius / 2` is evaluated first either way, so if `radius` is an integer the division is already integral before `1f` is applied. The outer division by `length`, which is a float, promotes the result to float anyway. The value is therefore identical whether `radius` is int or float, and the factor is just noise that implies a needed conversion. The unclamped branch's power formula already relies on the same promotion through `length / (radius / 2) * 100`, so the two branches now read the same way.

The main risk in a rename is a name clash. Before choosing `angle` and `length`, I still need to check that the method has no other local, parameter or field with either name that the new locals would shadow or collide with, including anything in the parts of the method I am not editing. `angle` in particular is a likely field name on an aiming component. I also need to catch every use. Missing one would not compile, and the compiler would flag it rather than let it pass silently, which is reassuring. The comment beside the rotation, which explains why `pa` is relative to the unit's body while the angle stays unrotated, keeps its meaning with the new name.

Nothing outside this method should need to change, since both variables are locals. `target.Angle`, `target.Power`, `target.tx` and `target.ty` keep their names and receive the same values.

A test should pin the behaviour rather than the names. For a fixed origin, unit tilt and a set of aim points, it should record `target.Angle`, `target.Power`, `tx` and `ty` and the angle passed to `SetAngle` for both facing directions. The cases should cover a length below 50, one between the dot thresholds, one exactly at `radius / 2`, and one beyond it, where power must be 100 and the point clamped. An invalid target should leave the previously stored values in place. The same expectations should hold before and after the rename.